Replay names are only trimmed down to the bare file name when the path uses backslashes. When a path uses forward slashes, the whole path gets kept as the name. Either separator should produce the same short name, such as "run" from "replays/run.rpl".

Right now the loop over replayname records firstslash only when a character is '\\'. It records the dot position separately. After the loop, if both firstslash and dot are greater than zero, it keeps the substring between them. A path like "replays/run.rpl" has no backslash, so firstslash stays 0 and nothing gets trimmed. The directory prefix ends up in the name. The simplest fix is to treat '/' the same as '\\' in that comparison, so firstslash tracks whichever separator comes last. I could call a framework path helper instead, but that would change other behaviour the code has now. A name with no separator, or with one only at index 0, is deliberately kept whole, and a path helper would not keep that. I'd rather not touch that here. The comment above the Substring call needs updating to talk about either separator.

There are edge cases to think about. A mixed path like "a\\b/c.rpl" should take the last separator of either kind. A separator sitting after the last dot would give a negative Substring length. That risk is already there with backslashes, and forward slashes now hit it too, so it may be worth a look. Tests should check that "replays/run.rpl" and "replays\\run.rpl" both give "run". They should also check that "/run.rpl" and "run.rpl" stay unchanged.